This class no longer builds against the current FileWaiter and SplitFileWriter APIs. The wait-state enum no longer has the value it compares against, and the writer should cap each split file at a fixed line count rather than rely on the writer's implicit default. It needs to compile again and keep its behaviour.

The constructor builds a SplitFileWriter from fileName_base and writeNextLine, passing only purgeOldFiles and headerProvider. It relies on whatever line limit the writer has by default. Two helper methods call writer.waitOpen and compare the result against FileWaiter.WaitState.OK. The first returns IsNewFile only on success. The second closes the writer and returns true on success. The enum now uses Success, which other callers such as the localization code already check. So both comparisons move to Success and the logic stays the same: false on failure, IsNewFile or true on success.

For the writer, I pass maxLines as 100000 explicitly so the rollover point is fixed in this class and doesn't shift if the writer's default changes. The SplitFileModifier takes no such limit here, so I leave it alone. Probably other users of WaitState.OK across the project still need a look. A test should confirm that a successful waitOpen still yields IsNewFile or true, that a failed wait yields false, and that a new split file starts after 100000 lines.